Mods are told when the player has settled into a zone, but they cannot tell whether this is the player's first time in that zone, and they get no signal at the moment the zone loads. Scripts that should run once per zone, such as intro setup, need both of these.

Today the probe mod logs "settled in " plus the zone name from the ZoneSettled event. For zones, the saves test only checks that a "settled in yard" line follows "saves: loaded probe1". Nothing tells a first visit from a return, and there is no earlier hook at zone load. I plan to expose a first-visit flag on the settled arguments and a zone-loaded notification that fires before settling. The probe will append " (first visit)" when the flag is set and log "zone loaded: <zone>" at load time. This is better than having mods keep their own visited-zone sets, because that state would have to survive saves and loads.

The test should check three things. "zone loaded: yard (first visit)" appears. The very first "settled in yard" line is the first-visit one and comes after that load line. After loading probe1, "zone loaded: yard" appears again and is followed by a settled line. That pins down the ordering on a fresh game and after a load.